In the tuning memory table, a PLS code typed into a DVB-S2 satellite row that uses a DiSEqC column is refused even though the value is fine. The same seems to happen to an MIS id. The PLS and MIS checks pass the value, but the column check that runs after them throws that result away. Users must be able to enter valid PLS codes and MIS ids on such rows, and a test should cover the PLS case.

In the edit validation of the tuning memory list, the PLS and MIS checks run first and set `valid`. A later switch on `(col - indx_LO1)` handles the fixed columns, and its `default` sets `valid = false`. The PLS code and MIS id columns fall through to that default, so a value those checks accepted is always turned down. The comment above the switch even says so. The same `default: valid = false` appears in the second switch, the one keyed on `13 + lo_type + indx_LO1` offsets, so both switches need the fix. I'm making the default a no-op that keeps whatever `valid` already holds, and I'm rewriting the comment to match. This relies on `valid` starting out false for columns that no check handles, so other columns are still refused. That needs a quick look in both code paths before I trust it. Adding explicit cases for the PLS and MIS columns is the other option, but their positions shift with `lo_type`, so simply not overriding is simpler and less fragile.

For the test, I'll extend `WrongEntriesAndFilesAreRefused`. I'll build row 2 as a SAT, COAX, DIG, DVB-S2 entry with DiSEqC V1.0 at P1, Root PLS mode and an active MIS. Then I'll click column 13, type "5" into the edit TextBox, call `HideControls`, and assert that SubItems[13] now reads "5". That proves the PLS code is accepted on a DiSEqC row. The MIS id column would probably deserve a similar test.